The measuring code in the native viewer keeps the first picked point in a field called `_mA`. The name is cryptic, and it sits next to other measure state such as `_measurePreview`, `_measurePts` and `_measurePreviewValid`. Anyone reading the preview overlay, the guide-line geometry or the point-picking logic has to work out what "mA" means. The field should get a descriptive name that matches the rest of the measure state. Behaviour must stay exactly the same.

Today the first measure point lives in `_mA`. The pick handler sets it when no point is pending and then sets `_measurePts` to 1. It is the start of the preview created by `CreateMeasure` in the overlay pass, which gets a "~ " prefix. `UpdateMeasureGeom` uses it as both vertices of the line buffer when no preview is valid. The pick handler also uses it for the coincidence check, which rejects a B within 1e-5 of A, and as the start of the saved measurement. Every neighbouring field uses a `_measure` prefix, so `_mA` is the odd one out. It also reads like an abbreviation for something else, such as milliamps or "matrix A".

I am renaming it to `_measurePointA`. The name says what it holds and follows the existing convention. I am not adding a separate point-B field, because B is never stored: it is either the live `_measurePreview` or the `p` passed to `CreateMeasure`. Grouping the state into a struct would be a bigger change than this readability fix needs. Every read and write must move together: the preview overlay, the two uses in `UpdateMeasureGeom`, the 1e-5f distance check, the `CreateMeasure` call for the stored measurement, and the assignment in the else branch. The field declaration also has to be renamed. It probably sits elsewhere in this partial class, and other partial files may refer to it, so I will search the whole project for `_mA` rather than trusting these call sites alone.

Because this is a pure rename, it should not change what users see. The Dutch status messages, the limit of 250 measurements, the coincidence threshold and the reset of `_measurePts` stay as they are. Any existing tests for measuring should still pass unchanged. A focused check would place point A, move the cursor, and confirm that the preview starts at A. It should also confirm that a second click at the same spot is rejected while A stays picked.